The main-form tile that opens the telephone contacts screen is named as if it were about a "period". Its click handler is named that way too, and the Shown handler is named as if it handled Enter. These names mislead anyone who reads the code or writes UI tests against the handlers by name. The names should describe what the controls and handlers actually do.

The label named lblPeriod is the yellow tile whose text reads "Manage your home Telephone Contacts". Its handler, lblPeriod_Click, resets myCounter and opens frmTel. The show/hide routine toggles its visibility along with the other tiles. The handler frmMain_Enter is wired to the form's Shown event, not Enter, and it closes the form when formLoaded is false. Neither name matches its behaviour. Tests already open the phone screen by invoking "lblPeriod_Click" by string, so the wrong name has leaked into them.

I'll rename the label to lblTel and its handler to lblTel_Click, keeping the same tel-style naming as frmTel. I'll rename frmMain_Enter to frmMain_Shown. Behaviour stays the same. The designer file has to follow: the field declaration, construction, the Name property, Controls.Add, and both event subscriptions. The tests that look up the handler by name must use "lblTel_Click", because reflection lookups fail only at runtime, not at compile time. The existing frmTel add/delete and invalid-contact tests should still pass through the renamed handler. Any other string references to the old names probably need a look too.